The parameter names in the aggregate evaluation helpers mislead the reader. In EvaluateMeanOrCount, EvaluateAggregate and AggregateValues the EvalContext is called `pi`, the EvalStack is `workbook`, the EvalOptions is `sheet`, and the CellInfo is `arguments`. A line such as `workbook.ExtractArrayOfObjects(...)` looks like a call on a workbook when it is really a call on the evaluation stack. This makes the aggregation code hard to follow and easy to get wrong. Other formula helpers are getting the same cleanup. These methods should use names that say what each parameter is. Their behaviour must not change.

These three methods form a chain. EvaluateMeanOrCount calls EvaluateAggregate. EvaluateAggregate hands its own fields plus the same parameters on to the static AggregateValues. AggregateValues calls `ptgs.EvaluateValue` once for each argument from `firstArg` up to `args`, and it flattens `object[,]` results through the stack's ExtractArrayOfObjects. None of the logic is wrong. The trouble is that the names do not match the types. `pi` holds an EvalContext, `workbook` an EvalStack, `sheet` an EvalOptions, and `arguments` a CellInfo. A reader who trusts the names will misread every call site.

I will rename them by type to `context`, `stack`, `options` and `cellInfo`. Sibling helpers are moving to the same vocabulary, for example the AND/OR Combine, the IF Choose/ChooseEach, the area-offset evaluator and DispatchAggregate. `ptgs` stays as it is in these methods because it already reads as the token stream. I keep `CalcAverage` and `UseProduct` as they are, so the rename stays narrow. I also leave the order of the parameters alone. Reordering them would ripple into every caller, and this is a readability fix, not an API redesign.

There is one odd spot in EvaluateAggregate. It passes `IgnoreLogicals` into the slot named `treatBoolsAsNumbers`, and it passes `BoolsAsNumbers` into `treatStringsAsNums`. That naming is confusing. It is outside this rename, and it deserves its own look rather than a silent reshuffle here. Because C# parameter names are local, the callers only need recompiling. That holds unless some caller uses named arguments, which probably none do, but a project-wide search for `pi:` or `workbook:` settles it. The renamed identifiers must be updated consistently in each method body. That covers the EvaluateValue call and the `stack.ExtractArrayOfObjects` call.

No behaviour changes, so the existing formula tests are the real guard. I want coverage of AVERAGE and COUNT through EvaluateMeanOrCount and of SUM and PRODUCT through AggregateValues. It should include array arguments, which hit the ExtractArrayOfObjects path. It should also include error values, because `!CalcAverage` returns the error at once. Those results must come out identical before and after the rename.